The message factory for the warning about unsupported cuboid characteristics has methods named with a lowercase "is" ("CuboidisNotSupported"). This breaks the PascalCase naming used for the other message methods. Rename them so the name reads correctly and is easy to find, and keep the warning's behaviour unchanged.

There are two methods. The private CreateWarningCuboidisNotSupportedMessage builds a RawMessage for "VariableDescriptionServices" with ids 95, 600, 1092 and Severity.SevWarning. The internal WarningCuboidisNotSupportedMessage wraps it and adds the characteristic name and the axis description count as parameters. The lowercase "is" looks like a typo. I'll fix it to "Is" in both names and in the call between them. I won't touch the message ids, the severity or the parameters, so the emitted warning stays identical.

The public method is internal, not private, so other code in the assembly probably calls WarningCuboidisNotSupportedMessage. Those call sites still need a search and an update in the same change, or the build breaks. I'll do it with a rename refactoring, not by hand, to catch every caller. No behaviour changes, so the build compiling is the main check. If a test exists for this message, it should assert the same ids, severity and parameter order under the new name.